The progress-reporting code in the message export routines calls ToString() on values that are already being joined into strings, such as the message subject in the "Completed … of … Item(s). Processing: …" status line. These calls add noise and are repeated in every branch that updates the status label, which makes the already long, deeply nested loops harder to read and review. The status text should read exactly as it does today, while the code that builds it becomes simpler and consistent with the similar cleanup going on in the neighbouring export code.

Each export loop in this file updates the UI the same way. If an invoke is required, it runs a delegate that sets progressBar.Value to i and then, when message.Subject is not null, sets lblStatus.Text to "Completed " + i + " of " + counter + " Item(s). Processing: " followed by message.Subject.ToString() and "...". Otherwise it does the same assignment directly, inside the same null check. The pattern recurs across several loops, always in both the invoked and the direct branch.

The explicit ToString() does nothing here. In C#, concatenating a string with any object already calls ToString() on that object. So message.Subject + "..." gives the same text as message.Subject.ToString() + "...". That holds whatever type Subject has, and if it is a string the call returns the same instance. The extra call only lengthens an already long line and invites the question of why it is there. The neighbouring code I am cleaning up in parallel has the same kind of clutter: RetrieveFullPath().ToString(), a Gard20JhnC(...) result wrapped in ToString(), casts of messageInfoCollection to List<MessageInfo> just to read Count, and single-use bool flag variables. This file should match that simpler style.

I considered going further, since the code itself suggests it. The status string is built identically in a dozen places, so a small helper that formats the line, or string interpolation, would remove most of the repetition. I am not doing that now. The goal is a mechanical, easily reviewed edit that cannot change the text. Pulling the logic into a helper would also mean touching the Invoke/direct branching and how the lambdas capture i and counter, which is a larger change better done on its own. I am also leaving the if (message.Subject != null) guards in place. Without the ToString() call they no longer prevent an exception, because concatenating null just yields an empty segment. But removing them would change behaviour: for a message with no subject, the label would then show "Processing: ..." instead of keeping its previous text.

On edge cases: the null path is unchanged because the guard stays, so the label is still left alone when there is no subject. For a non-null subject the string is byte-for-byte the same, including the leading "Completed ", the spacing around "of", and the trailing "...". Every occurrence needs the same edit, both inside the delegate and in the direct else branch of every loop. If I missed one, the only harm would be inconsistency, not a behaviour change, but I want them uniform.

The other export files get the matching treatment so the codebase reads consistently: ToString() dropped after RetrieveFullPath() and after message.Subject, direct use of messageInfoCollection.Count and its indexer without casts, and the flag temporaries folded into the conditions. Whether the List<MessageInfo> cast removal is purely cosmetic depends on what MessageInfoCollection exposes. It probably has its own Count and typed indexer, since the unchanged code in one file already uses messageInfoCollection.Count directly. That still needs a look when I make the change there.

A test, or a manual check if the loops are hard to isolate, should confirm that for a folder of messages with known subjects the status label shows exactly the same "Completed i of counter Item(s). Processing: <subject>..." text as before on both the invoked and direct paths. It should also confirm that a message with a null subject still leaves the label untouched rather than showing an empty subject.